The MidFlip boss pattern has two problems. When no clear flip position is found, the sequence stops early but the pattern never reports complete, so the boss stalls. And when the animator sits on the root object, the sprite handling works against the root's own straight-line move. The pattern should always finish, and a root-animator setup should move cleanly.

Right now, when the search for a valid flip position fails, the loop logs a warning and breaks. currentFlipCount stays below flipCount, and the existing comment admits that IsPatternComplete therefore stays false. Whatever waits on IsPatternComplete, probably the boss's pattern controller, never moves on. I'll set currentFlipCount to flipCount before the break, so the remaining flips are skipped and the pattern reads as done. I'll also update the comment. I could add a separate "aborted" flag, but that would mean touching IsPatternComplete and anything that reads it. Setting the count keeps the change local.

In the jump coroutine, spriteTransform gets the arc position with a half-sine heightOffset. After landing it is reset to localPosition = spriteOffset. If the animator is on the root, spriteTransform is the root itself. Writing to it then fights the root's straight-line move, and the landing reset puts the local offset onto the root. I'll guard both writes with spriteTransform != transform. That case will show no arc, which I accept. Tests should check that the pattern completes when no spot is clear, and that with a root animator the boss ends exactly at mainTargetPos.